The tutorial goal is covered by two tests that repeat the same setup: one checks the completion pop-up, saved progress and return to the menu, and the other checks that the goal is counted only once. The first waits only briefly, so it would not catch a ball that bounces back and scores again. I want a single test that covers the whole flow, including the scores-once guarantee.

The main tutorial test runs the tutorial to kick-off, places the Ball at (0, 6) moving up, and waits 0.3. It then checks that the logs contain "goal_tutorial", that the PopUp is active with "Tutorial completed", that the "tutor" pref is 1, and that clicking okBtn loads Menu. TutorialGoalCountsOnce repeats that setup, waits 10, and asserts that exactly one log line contains both "Firebase" and "goal_tutorial" and that the ball's velocity is zero. The bug it guards against is the ball carrying on after the goal, coming back and scoring again, which gives a second pop-up and log. A short wait and a plain Contains check cannot see that.

I plan to fold the once-only assertions into the main test. It will wait 10 instead of 0.3, use the single-line Firebase check in place of Contains, and assert zero velocity. The pop-up, pref and menu checks then follow in the same test. I'll add a comment saying the goal stops the ball, so it cannot score again, and then delete the separate test. One thing still needs a look: whether anything during the longer wait closes the pop-up or changes the scene before okBtn is clicked, because the later assertions depend on that.